The "select the row when focus moves into one of its boxes" handler is copied into several views' code-behind, for example Operation_FillRemoteView and ColumnMapExternalControl. Every list that needs this behaviour has to carry its own copy. It should live in one place that any view's ListBoxItem style can use, so the behaviour stays consistent across the application.

Today each view that wants this has its own private SelectableItem_GotKeyboardFocus. Each copy casts the sender to ListBoxItem. If the focus came from a child element rather than the item itself, and the item is not already selected, the copy finds the owning ListBox through ItemsControl.ItemsControlFromItemContainer and sets SelectedItem to the item's DataContext. The copies are identical apart from var versus an explicit type, so I want one definition on the application class and the per-view copies gone. This probably means the ListBoxItem style moves into an application-level resource dictionary, since an event setter in App's resources can then bind to a handler in App's code-behind.

App needs System.Windows.Controls and System.Windows.Input imported. The views drop their handlers and, where Input was only used for this, that using. Each view's XAML, and possibly other views, still needs a look so that every EventSetter points at the shared style and none references a handler that no longer exists. A test should confirm that tabbing into a textbox inside a row selects that row, and that focus landing on the item itself changes nothing.